When any lookup table fails to load during the GL export, the user is shown an error message, but an empty sub-ledger text file is still produced and sent anyway. The export should stop without sending a file when nothing was generated, so users don't receive misleading empty files.

Today GenerateTextFileFormat loads several tables, starting with the account codes from GetGlAccCode. On each load failure it prompts a message through MsgBox.MsgPrompt, closes the connection and returns null. That leaves the StringBuilder empty. The comment near the account code check says as much: nothing is written, so an empty file is still sent. The caller then goes straight on to build a MemoryStream from sb.ToString() and output the sub-ledger file, with nothing in between to notice the failure.

The simplest fix is in the caller. Right after GenerateTextFileFormat returns, I check sb.Length and return false when it is zero. An empty builder is exactly what every failure path leaves, so one check covers all of them without changing GenerateTextFileFormat's signature. A legitimately empty export would now also produce no file, which seems right. I'll reword the comment to match. A test should make one table lookup return no rows and check that the method returns false and sends no file.